When balancing data is not loaded, the fallback gate prices of 500 for the first gate and 1000 for common gates are hardcoded separately in the buy-gate command and the unlock-gate popup. These can drift apart, so what a player sees could differ from what they pay. The fallbacks should be defined once and shared.

In BuyGateCommand.Execute, firstGatePrice and commonGatePrice come from BalancingData when IsFilled is true. Otherwise they drop to the literals 500 and 1000. UnlockGatePopupMediator.OnBalancingDataRefreshed repeats the same two literals when it fills View.FirstGateSoftCreditCost and View.CommonGateSoftCreditCost. If someone tunes one copy and forgets the other, the popup would show a price different from the one the command charges. I plan to move both defaults into the shared Constants class as FIRST_GATE_SOFTCREDIT_COST and COMMON_GATE_SOFTCREDIT_COST. Both call sites then read from them and keep their IsFilled ternaries unchanged.

I would rather do this than pass the fallback through balancing data itself. The filled/unfilled split is the whole reason a fallback exists. The constants must keep 500 and 1000 exactly, so behaviour does not change. I still need to search the project for any other 500 or 1000 gate fallbacks. A test should show that with IsFilled false, the command and the popup both use the same constant values.